Calibration date/time and MAC address are read from, and probably written to, the wrong place in the 512-byte SimonPlus calibration table. They overlap other calibration data, so the timestamp and MAC come out as garbage or corrupt neighbouring values. Both fields need to sit at their correct byte positions.

In SimonPlusConstants the offsets into the calibration table are fixed constants. CAL_UI_ADR is 32, CAL_DATETIME_ADR is 60 and CAL_MAC_ADR is 68. The date/time field starts at 60, which is probably inside the UI calibration block that begins at 32, and the MAC then follows eight bytes later. The fix is to move the date/time to 64 and the MAC to 72. That keeps the same eight-byte gap between them and ends the overlap. The other offsets stay as they are: DEVICE_TYPE_ADR, DEVICE_NR_ADR, CAL_HARM_ADR at 254, TABLE_CRC_ADR at 510 and CALIBR_TABLE_SIZE at 512. The harmonic block and the CRC do not move. I still need to check that the MAC plus whatever follows it ends before 254.

Changing the constants is better than patching each read site. Every accessor goes through them, so the parser and any writer stay in step. I still need to look at the other code that lays out or checks this table, such as serialization, the CRC calculation or fixtures with hard-coded bytes, and update it to match. A test should build a 512-byte table with known bytes at 64 and 72, parse it, and check that the timestamp and MAC decode correctly. It should also check that the UI calibration values from 32 onward are unchanged after a round trip.